The window-hook and plugin-loading code works, but many of its names say the wrong thing, which makes it hard to review. The field holding our own CBT hook handle is named as if it were some earlier hook. The window class name travels under a name that suggests window text. The destroyed-window helper calls its handle by the hook's raw argument name. A thread id is named like a process id. A comment calls the loader's DLL "the editor's". I want every name and comment to describe what it actually holds, with no change in behaviour.

The class installs a thread-local WH_CBT hook in SetWindowCreateHook, subclasses windows as they activate, and forwards WM_SETTEXT and window destruction to the loaded plugins. The logic is sound, but reading it means translating names on the fly. The static `oldhook` field holds the handle that SetWindowsHookEx returns for our own hook. That same handle goes to CallNextHookEx and to UnhookWindowsHookEx. The word "old" suggests a previous hook in the chain, which it is not. I'll call it `hook`.

Several other names mislead in the same way. In MyWndProc and callWindowCreateForAllPlugins, `cText` holds the result of GetCName, which is the class name, so it becomes `cName`. That matches the name callWindowDestroyedForAllPlugins already uses for the same value. Inside GetCName the StringBuilder local is `ClassName`, written like a type or member; I'll make it camelCase. In SetWindowCreateHook, `pid` stores the result of GetCurrentThreadId and is passed as the thread argument of SetWindowsHookEx, so it becomes `threadId`. A comment a few lines below it already says the hook is limited to the current thread. In SubclassHWnd the flag `n` records that the handle is already in wndProcs, so `subclassed` reads naturally in `if (!subclassed)`.

callWindowDestroyedForAllPlugins takes its handle as `wParam`, probably because the caller passes the hook's wParam, which for HCBT_DESTROYWND is the window being destroyed. Inside the helper it is simply a window handle, used with GetCName, UnSubclassWindow, GetText and _fireWindowDestroyed, so it becomes `hWnd`. The hook callback can keep using wParam, since there the raw name is accurate. In load, the assembly local `a` becomes `loaderAssembly`. The comment that says "the editor's own library" is skipped is wrong: the comparison is against this executing assembly's location, so it should say the loader's own library.

I considered whether to fix behaviour while I'm in here. For example, the subclass check keeps looping after a match, and a window whose title is set twice notifies plugins twice. I'm leaving all of that alone. The point is a rename that can be reviewed at a glance, and the existing comments describe the current behaviour, so they stay. The only comment I touch is the factually wrong one in load.

Scope is contained. `oldhook`, `pid`, `n`, `a`, `cText` and the StringBuilder are private fields, locals or parameters. Both plugin-notification helpers are private, so callers by name are only inside this class. GetCName is public, but only its local changes, not its signature. The plugin-side methods _fireWindowCreated and _fireWindowDestroyed are called positionally, so their own parameter names don't matter here. They may still say cText and are probably worth a look later for consistency. I need to catch every use of `oldhook`: the SetWindowsHookEx assignment, the CallNextHookEx call in HookCallback, and the UnhookWindowsHookEx call on the Warcraft III path. Missing one would not compile, so the build checks this for me.

For verification, the behaviour to pin down is unchanged. With the editor running and a couple of plugins loaded, each plugin should still get a created notification with the right class name and title on WM_SETTEXT. It should get a destroyed notification with class name, text and handle when a subclassed window closes. Closing the Warcraft III main window should still unhook without notifying, and load should still skip its own DLL and pick up the others in the folder.